When a pet is fed by holding the feed item, it can be fed again when the player releases the button, even if the pet already reached max level during the hold. Releasing after max level should send no further feed request, so items are not wasted.

Right now, the max-level branch of the hold loop adds one to nEatItemNum and sends that batch to the server immediately. It also sets bMaxLevel so no more items are counted. OnClickLoosen then clears bEatNeedItemFull. If bContinueEatItem is still set, the UI logic and selected pet exist, and nEatItemNum is nonzero, it calls FeedPet with nEatItemNum. The comment assumes that stopping the hold loop is enough. It isn't. nEatItemNum is probably still nonzero after the early send, so the release sends the same count a second time.

I'll add !bMaxLevel to the guard in OnClickLoosen so the release sends nothing once max level has been hit, and update the comment to match. I could reset nEatItemNum after the early send instead, but that would change code elsewhere that may still read the count. I should check that bMaxLevel is cleared when a new hold starts or a different pet is selected, or normal feeding would stay blocked. A test should hold feed across the max-level threshold, release, and confirm FeedPet is called exactly once. It should also confirm a normal release below max level still feeds.